The factory that builds default radio configuration records (alarms, scan lists, DCGs, RX group lists, two-tone and five-tone entries, zones, channels, phone contacts) calls helper methods whose names are meaningless short letter strings. A reader cannot tell which call gives a record's id, its sort position, its name or a phone number without opening each helper. One pair of calls even shares a name while returning different things. I want these helper calls to read for what they return, with behaviour exactly as it is today, so the factory can be reviewed and maintained safely.

Each factory method in RadioConfigFactory follows the same shape. It creates a small helper such as DigitalAlarmHelper, ScanHelper, DcgHelper or FiveToneContactHelper. It asks that helper for the next free id and a default name based on mcpsParams, then fills in fixed defaults. The helper methods doing that work are called azi, eqs, axv, eqp, mu, eko, bqp, ert, drl, eye, and so on. Nothing in those names says whether they return a byte id, a sort index or a string. So reading the factory means jumping into every helper to find out which call is which.

The worst cases are the overloads. ChannelBuilder.brp is called once with mcpsParams to get the next zone id. It is called again with mcpsParams.GetModel().HightVer to get the number of channel slots a zone holds, and that count sizes usnChArray. ChannelHelper.dnr is called with mcpsParams for usChId and with (mcpsParams, type) for strChName. The same name does unrelated jobs in each pair, which is an easy trap for anyone editing the code. The two-tone, five-tone and phone contact helpers also mix id, sort id, name and phone number calls under equally unreadable names.

My plan is a pure rename that follows one vocabulary across every helper. GetNextId is for the record id and GetNextName for the default name. GetNextSortId covers the contact types that carry ucSortId or usSortId, and GetNextPhoneNumber covers the phone contact's ucnPhoneID. The ChannelBuilder calls split into GetNextZoneId, GetZoneChannelCount and GetNextZoneName, because that class is not tied to a single record type and a plain GetNextId would be ambiguous there. I could wrap the old methods in new ones or add comments at each call site instead. But that keeps two names for one thing and leaves the overload trap in place. Renaming at the source is cleaner, and the compiler will catch every caller I miss. I am leaving pbtDContact.ewi in the RX group list method alone in this pass. It belongs to a different helper, and I would rather handle it together with that helper's other members.

Behaviour must not move, so I watch a few spots. In the DCG builders, the check for ucDcgId == 0 still decides whether the name helper is called at all. In the five-tone contact builder, the id helper is called twice: once for ucParaId and once inside the ucnAddrCode computation. Both calls must keep hitting the same method so that the address code stays ucParaId plus one. In the channel builder, the typed name call must keep passing type through. Return types stay byte, ushort or string as they are now, because the fields they feed are unchanged.

Outside this file, each helper class has to rename its own members: DigitalAlarmHelper, AnalogAlarmHelper, ScanHelper, DcgHelper, RxGroupHelper, the two-tone and five-tone helpers, ChannelBuilder, ChannelHelper and PhoneContactHelper. Any other callers elsewhere in the project need the same update. A project-wide search for the old identifiers should come up empty before I am done.

For tests, I want to pin down that the built records keep the values they have today for a fixed mcpsParams. That means checking ids, sort ids and encoded names for alarms, scans, DCGs and contacts. It also means checking that a new zone's usnChArray length equals the count for the model's HightVer with every slot set to 0xFFFF. Finally, a five-tone contact's ucnAddrCode must encode its ucParaId plus one.